The wide-screen widget throws when its text field holds anything but an integer. This happens when the field is empty, has a stray character, or is mid-edit, and pressing increment or decrement also fails. Non-numeric input should count as 0 so the widget keeps working and stays within 0 to 7.

Right now Increment, Decrement and ValueChanged each start by calling int.Parse on inputField.text. The comment already admits that this throws when the text isn't an integer. ValueChanged runs while the user types, so clearing the field or typing a letter raises an exception instead of correcting the value. The buttons fail the same way when the field is blank. I'll switch all three to int.TryParse with an out variable. On failure it leaves val at 0, which then goes through the existing increment/min, decrement/max, or clamp logic. That seems better than wrapping Parse in try/catch or returning early. An early return would leave garbage text in the field, whereas falling back to 0 rewrites it to a valid number.

Edge cases: an empty field becomes "0" on ValueChanged, and Increment takes it to 1. Something like "-3" parses and clamps to 0. Text too large for int fails to parse and becomes 0, not 7. Whatever runs after the text is written back in each method probably needs a look, but I'm not changing it. Tests should cover empty, alphabetic and overflow input for all three methods, plus the 0 and 7 bounds.